The machine gun script, like several other gameplay scripts, still depends on the Boo and UnityScript runtime helper libraries. It uses them for things C# already does on its own: walking the children of a transform and reading the length of an array. We want these scripts to build without those runtime assemblies, so the project no longer needs them and the code reads as plain C# that people can maintain. Gameplay must not change: child discovery, hiding effect renderers, the firing loop and raycasts should behave as before.

Right now machinegun_sys pulls in Boo.Lang.Runtime. In its setup code it gets an enumerator over `transform` through UnityRuntimeServices.GetEnumerator. It moves through it by hand, casts each Current with RuntimeServices.Coerce, and calls UnityRuntimeServices.Update after each step. It does the same nested walk over each weapon_fire child to find the effect objects and disable their renderers. The update routine and the firing routine both bound their loops with UnityScript.Lang.Extensions.get_length(weapon_fire). None of this needs a dynamic runtime: Transform enumerates its children as Transform, and weapon_fire is a plain GameObject array.

So I'll switch to `foreach (Transform child in transform)` and `foreach (Transform effect in ...)`, use weapon_fire.Length, and drop the Boo using. I could have kept the manual IEnumerator loops and only swapped the Coerce calls for direct casts. But foreach already does that cast, so it's shorter and the intent is clearer. The Update calls only write the loop variable back to the enumerator, which is a no-op for a Transform child walk, so I can drop them safely. Behavior to keep: weapon_effect[i] still ends up holding the last child of each fire point, and any child without a renderer would throw just as it does now.

The same cleanup is needed across the sibling scripts: get_length in plane_info, op_Addition and op_Member in airfield_ui, the UnityScript Array joins in score_manager, and the leftover usings elsewhere. After that I should still search the whole project for remaining Boo or UnityScript references. To test it, compile without those assemblies, then check in a scene that every effect renderer starts hidden and that each fire point still raycasts and fires.